In the interaction-loading loop of the attribute settings deserializer, the local holding each stored interaction entry is named just `text`. That says nothing about what it holds and makes the parsing harder to follow. Give it a descriptive name. Loading behaviour must stay exactly as it is.

The loop reads `InteractionCountKey` and then, for each index from 1 to that count, fetches the interaction string under `InteractionKey` with the one-based index. It skips the entry when it is null or empty. Otherwise it splits the string on 'x', converts each part with `Convert.ToInt32`, and builds an `AttributeInteraction` from the two values minus one. The variable carrying that string is called `text`. Inside a method that handles several kinds of stored values, that name forces a reader to look back to see what it is. Renaming it to `interactionText` makes the split and the one-based-to-zero-based conversion read clearly.

This is purely a rename of a local variable, so nothing outside the method is touched. The three uses are the `GetString` result, the empty check and the `Split` call. No behaviour changes. Empty entries are still skipped, so the list can still be shorter than the count. Malformed values still throw. Existing loading tests should pass unchanged, and no new test is needed.